The EtherNet/IP settings dialog does not open under Mono from the panel editor's Project Setting dialog, on the Industrial Ethernet tab. Only the BACnet/IP dialog opens there today. The test for these settings dialogs covers BACnet alone, and its header comment lists both MQTT and EtherNet/IP as not opening. EtherNet/IP should open from its Setting button once it is checked, and it should show the project's real state: a new project with nothing allocated yet should report the whole allocable device-address size as remaining. The test and its comment should then cover EtherNet/IP alongside BACnet.

Today the test class opens the panel editor (AOU) on an HG1J-4F, where BACnet is already checked, and goes to Configuration > Project Setting. It finds the OpenNetworkTab and clicks btnBACSetting. It checks that the BACnet/IP dialog shows port 47808 and closes everything. The header comment says MQTT's and EtherNet/IP's dialogs don't open under Mono. With the handler work in the shared EIP delegate setup, EtherNet/IP's dialog should now open. That work wires up ActAddErrorLog, FuncCurrentSeries, FuncGetAllocetedDeviceSize and ActCheckControlDeviceUsedCount, plus the form-init hook at project settings. So the comment should name only MQTT.

I am extending the existing test, not adding a second one. It already reaches the tab, and EtherNet/IP sits on the same tab, so I can reuse the same trip through ProjectSettingDialog. I rename it from BACnetSettings to NetworkSettings, since it now covers both protocols. Inside the same Once<ProjectSettingDialog> callback, after the BACnet click, I set tab.chkEIP.Checked to true. Unlike BACnet, EtherNet/IP isn't started on this panel type, and the button probably needs the box checked. I then register a Once<EtherNetIPSettingDialog> that reads the "labelRemainSize" label's text and closes, and click btnEIPSetting. That needs a using for GartaVan.EIP.Dialog.

The value worth pinning is the remaining-size label. It passes through the new allocated-size function, which sums the sizes of set devices across connection points and scan-list IN/OUT connections. On a fresh project none are allocated, so the label should read the full 2888 words: "Total size of allocable device address: 2888 [word]". Checking the exact text also covers the label formatting.

Edge cases: HG1J-4F has no control devices, so the control-device list stays empty, and the no-op check handler leaves the label text untouched. The assertion runs after the project-setting dialog is driven through its toolstrip button, next to the BACnet port assertion. The closing path stays the same: MainForms8Tests.AnswerNoWhenClosing.